In a LAN battle, the joining player never gets past the pre-fight wait. The host starts the intro once everyone is ready. The joiner's side is never told that the host is ready, so it sits until the timeout disconnects it. Both sides should start the intro once everyone is ready.

When a player's bot is created, a call at 3 seconds runs SyncPlayerReady. That call sends SetPlayerReady with RPCMode.Server, and the player also counts itself locally. SetPlayerReady increments multiplayers_ready and starts ShowOffChallengers and IntroMusic once the count reaches Network.connections.Length+1. On the host, the clients' RPCs plus its own count reach that. On a client, connections holds only the server, so it needs two calls: its own and the host's. The host only ever sends to Server, so the client stays at one until TimeOutDisconnect fires at 28 seconds.

The smallest fix is to send the ready call with RPCMode.Others, so every peer, including the host, announces itself to the rest. I also update the comments to say each side counts itself. One thing needs a look: a client may now receive more calls than it needs. Because the check is >=, each extra call would invoke the intro again unless something guards against that. A test should have the host receive SetPlayerReady from the joiner. It should then check that the host sends SetPlayerReady back to the joiner.